The MS Graph access-token cache is read and written with no synchronization, while the folder-id maps in the same class are guarded by a lock. When several threads refresh or look up tokens at once, the dictionary can be corrupted or return inconsistent results. Token cache access should be as thread-safe as folder-id access is.

Right now GetMSGraphAccessTokenForRefreshToken does a ContainsKey check followed by an indexer read on accessTokensByRefreshToken, and MSGraphDidChangeAccessTokenForRefreshToken either removes the entry, when the access token is null, or stores it. Neither method takes the lock, even though the doc comment admits the folder-id maps are guarded by one. A plain dictionary isn't safe for a concurrent writer, and the check-then-read pair can race with a Remove between the two calls. I'll wrap both method bodies in lock (this), which is probably the same lock the folder-id methods take. Using one shared lock keeps the class consistent and avoids a second lock object and any ordering questions. A concurrent dictionary would be another option, but it would leave this class with two styles of synchronization.

The null-token path still removes the entry and does not store null, and a lookup miss still returns null. The doc comment needs updating to say the maps now share the lock. The Google Cloud Storage counterpart has the same gap and gets the same treatment. A test should run parallel getters and setters, including null removals, and check that nothing throws and the final state matches the last write.